The player's race car never puts out drift smoke. Drifting shows no smoke behind the car, and driving through it never smokes an AI or earns smoke cash: no "SMOKE +$…" popup appears, and the end-of-race box's Smoke line stays empty. The playable car should trail smoke while drifting, so that an AI driving into it is smoked and the player is paid. Separately, the race camera's high-speed field of view should stay low enough that the top-down view still frames the car correctly.

CreatePlayableCar builds the car's effects component with boost exhausts, boost particles and head lights, but it never assigns driftSmokeParticles. The drift-smoke code probably has nothing to emit from, and with no particles nothing can catch an AI, so the Smoke stat stays at zero. I'll add a DriftSmoke child near the rear, at (0, 0.1, -1.8), with a ParticleEmitter assigned to fx.driftSmokeParticles and a ParticleRenderer using a "Particles/Alpha Blended" material. I parent it to the car rather than to the visual, as the head lights are. The prefab doc comment should list drift smoke too.

That puts one more renderer under the car. Anything that walks every renderer in the children, such as the respawn blink in lwCar_Custom, needs a check that it won't switch on renderers meant to stay hidden, so it should only touch the renderers that are already enabled.

On the camera, the top-down view places the camera 22 × 60 / FOV away and 15 up, so its framing depends on the FOV. Rather than change that formula, I'll set CZCamera.highSpeedFOV to 85° on the prefab so the FOV stays under 88°, and leave a comment explaining why.

A test should start a free run, put the player a few metres ahead of an AI at the AI's speed, and drift from side to side. It should then check for a non-zero "SMOKE +$n" text and, later, the same amount on the Smoke_sum line, with no exceptions. Since that test uses half throttle, pulling away at part throttle has to work as well.